The Excel export in this controller has three problems. When an export fails partway, the Excel process is left running on the server, because the cleanup only drops references. Top-level group header labels end up in the last column of their merged span, not the first, so the text can go missing or sit in the wrong place. The export method is also public on a controller, so it can be routed and hit as an action. Failed exports should shut Excel down, headers should show correctly, and the method should not be reachable as an action.

In ExportToExcel the finally block sets excel, excelSheet and excelBook to null and does nothing else. Its own comment says Excel is not told to quit on failure. Only the success path calls excelBook.Close and excel.Quit. So any exception after the Application is created leaves an orphaned Excel process holding the workbook. My plan is to have finally close the workbook unsaved (Close(false, ...)) and call Quit, each inside its own try/catch so a failing COM call cannot hide the original exception. For this to be safe, the success path has to set excelBook and excel to null straight after closing and quitting. Otherwise finally would close and quit objects that are already gone. Those null checks are how finally tells the success path from the failure path. A full Marshal.ReleaseComObject sweep might be tidier, but closing and quitting fixes the leak without changing how the objects are created.

In the Header 1 region the label and its bold font go to Cells[rowCnt, cIndex], and then the range sIndex..cIndex is merged. A merged range keeps the value of its top-left cell, which is sIndex, so the label should be written there. The change is to use sIndex for both the value and the font. The merge, alignment and border code stay as they are.

ExportToExcel is a public void method on a controller, so MVC probably treats it as an action. Marking it [NonAction] stops that, and in-class callers are not affected. I should still check whether anything routes to it by URL. Tests should cover: a forced failure after the workbook opens leaves no EXCEL process behind; a multi-column group header shows its label in the merged cell; and a request to the method's route no longer reaches it.